The app always talks to its hardcoded production hosts, including the version-update check and the RLZ ping. That makes it impossible to run it against a local or test server. When a server base is configured in storage, every outgoing exchange should go to that server instead, keeping the original path and query. When nothing is configured, behaviour should stay exactly as it is today.

In this manager, the latest-version check passes a literal update URL to InitiateHttpWebRequest. The RLZ ping sends whatever BuildRequestUrl.GetRequestUrl produces from the ping URL and its parameters. Both hosts are fixed, so there is no way to redirect them. Rather than adding a configurable host per call site, I route every URL through one BuildRequestUrl helper. It reads the stored ServerBase and rebases the URL's PathAndQuery onto it, or returns the URL unchanged when the setting is empty, as it is on a phone.

For the ping, I wrap the finished GetRequestUrl result rather than its input. That way the query parameters are already appended before rebasing, and PathAndQuery carries them across. The same wrapping is needed at the search-domain check, the default googleDomain, and the voice-search up/down URIs. The socket code has to honour an explicit port in the base, and the domain check has to accept the configured base's host. Tests should confirm that an unset base leaves URLs identical, and that a set base keeps the full path and query, including the ping parameters.